Item images are not persisted. Images can be added to, changed on or removed from an item, but the item images collection's Save does nothing, so none of it reaches tblItemImages. After a reload, new images are missing, edits are lost and removed ones come back. Saving an item should write its images, so they load back the way the user left them.

Today the images collection's Save is an empty function taking an optional connection and transaction. It has colImages for current entries and colDelImages for those the user removed, but nothing writes either to tblItemImages. The item's save probably already calls it alongside vendors and relations. That would explain why an added image never loads back and a removed one never goes away. I'll give Save two passes. First, delete each entry in colDelImages by ItemImageID. Then, for each image, insert it if ExistsInDatabase is false, take the ID from SELECT @@IDENTITY and mark it as existing. If it exists and HasChanged is set, update PicName, PicPath and IsDefault. I use mParent.ID as ItemID, so the parent must already be saved before this runs.

After the passes I reset colDelImages and clear HasChanged, so a second Save doesn't repeat the work. I build SQLHelper with Conn Is Nothing and close it in a Finally block only when I opened it myself, so a caller's transaction stays open. This follows the same insert-or-update pattern the kit save uses. A test should add an image, save and reload it, then remove it and check the count drops to zero.